Loading an XML schema for a CTeOs document fails today. CTeOs maps to no schema folder, so the lookup builds a resource name with an empty segment, finds nothing and throws. CTeOs should load the shared CTe schemas so that these documents can be validated.

GetXmlSchema turns the Documento value into a format prefix and then reads the embedded resource Schemas.{format}.{schemaname}.xsd. Its switch covers NFe, CTe, MDFe and the others, but CTeOs matches no case. The format stays empty, the resource name has an empty segment, GetManifestResourceStream returns null, and the StreamReader constructor throws. The doc comment even describes this. CTeOs has no schemas of its own, because its XSDs sit with the CTe ones. So the simplest fix is for CTeOs to fall through to the CTe case and use "CT". I am not adding a separate folder or copying the resources.

The same switch appears a second time, further down in this file, and gets the same fall-through. A sibling file has the same two switches that set schemasName, so it changes the same way, and both doc comments get updated. Types other than CTeOs keep the mapping they have now. A test should load a CTeOs schema, such as one of the CTe XSDs, and check that a non-null reader comes back, not an exception.